In the selection list dialog, the lock (protected) column does not show a check for rows that were saved as protected. After the list is reloaded from settings, a protected row looks unprotected, even though delete still skips it. The checkbox should reflect each row's stored lock state, so users can see which rows are protected.

When frmSelectionListDialog fills dgvSelectionList, it builds each row as a String array. The lock cell gets lst.LockRecord.ToString, so the lock column is handed "True" or "False" text instead of a Boolean. A checkbox column probably does not map that text to its checked state. The stored state is still there, because the delete path skips the protected row, but the grid does not display it. The fix is to make the row array Object and put lst.LockRecord in the cell as a Boolean. The number, name and date cells can stay as they are. I could parse the text somewhere else or set the cells one by one after the row is added, but passing the real Boolean is the smallest change. It also keeps the type consistent for whatever reads the cell back.

For the test, I am extending ListDialogDeleteSkipsProtectedRowsAndConfirmRenumbersFromZero. When the dialog is shown, and before the delete, the test reads the FormattedValue of colLockRecord for every row. With three saved items where only the second is protected, it should get False, True, False. That shows the setting round-trips into a visibly checked box. The existing assertions on the delete and the renumbering stay unchanged.